Picking a locked door has two outcomes that need to be pinned down and are not covered today. A tapped lock should open and use up one lock pick. If the pick is interrupted halfway, for example because the player's current command is cancelled while the lock-pick animation is still playing, the door should stay locked and the pick should not be spent. The player should then be able to tap again to finish the job. Without this, an interrupted pick could silently eat items or leave the door half-open.

The existing tests in this class check state after focus changes and resets, such as both Anling and Cody ending in "Normal/Normal". None of them drives a door unlock with a consumable item through the real interaction path. The case I care about has three pieces: the Lock component, its unlockNeedItemId, and the OpenLockInteract provider that plays a lock-pick PlayableDirector. The risky part is the ordering. If the pick is removed from the common inventory when the command starts instead of when it finishes, an interrupted pick loses the item. If Unlocked is set up front, the door opens even though the animation never finished.

I want a test that goes through the real input and engine loop rather than calling Lock methods directly. That way it catches regressions in how MainPlayerInteractionHandle routes FirstAction to the focused interactable. I could assert on internal command state instead, but the behaviour players see is only two things: whether the door is Unlocked, and how many picks GetCanProvideCount("Pick") reports. So those are what I check.

Setup needs several pieces:
- an InteractDatabase entry for the door's interactId, mapped to FirstAction;
- an item database holding a stackable "Pick", set through reflection on the InventorySystem's private itemDatabase field;
- a fresh common inventory seeded with two picks;
- a timeline with one control clip of duration 1 on a director, injected into OpenLockInteract;
- the handle's interactOptionProviders replaced with just that provider.

The door is built while inactive so its fields can be set before it wakes. It gets a BoxCollider on the interact layer and sits at z 0.5 so it is within reach. Then it is activated and bound to a new actor. After a few frames I assert the door is the current focus, so later failures aren't just a missing focus.

For the interruption, I trigger FirstAction and run 30 frames, which should land partway through the one-second clip. I assert Unlocking is true, then call anling.CancelCurrentCommand(). I release the button only afterwards, because releasing first could itself end the interaction and I want the cancel to be the cause. Running 120 more frames is well past the clip length, so a door that kept playing and completed anyway would show up. Unlocked must be false and the count must still be 2.

Finally I tap with the existing Press helper. The interaction is a tap rather than a hold, and I expect Press to run the engine long enough for the pick to finish, though I still need to check that helper's frame budget against the one-second clip. The door should be Unlocked with exactly one pick left. This proves a retry after a cancel works, and that exactly one pick is spent in total. It is not zero, which would be a free unlock, and not two, which would mean the aborted attempt also charged an item. No production code changes here; if the test fails, that points at where the consume or commit timing in Lock needs fixing.